The `SetValue` override on `ArrayElementAccessor` in `BytecodeInterpreter` takes its parameter under the name `AC8C0A15`. That name says nothing about what the argument is, so the numeric conversion switch and the final `array.SetValue` call are hard to read and review. The parameter should get a descriptive name that matches the base `SetValue` contract and the convention used elsewhere in the interpreter. Behavior must not change. Numeric narrowing into typed arrays has to keep converting or throwing exactly as it does now.

Today `ArrayElementAccessor.SetValue` receives an object called `AC8C0A15`. It switches on `Type.GetTypeCode(GetTargetType())` and reassigns that same variable through the matching `Convert.ToX` call for the signed and unsigned integer types and `Char`. It then hands the result to `array.SetValue(..., index)`. The comment explains the reason for the switch: `Array.SetValue` rejects narrowing, such as a long stored into an int[], and `Convert` throws `OverflowException` when the value does not fit. The logic is sound. The parameter name is opaque, and it is unclear why it reads that way.

I'm renaming it to `value`. That is the obvious name for a setter argument, and the related `ByteValue.SetObject(object value)` in the other interpreter already uses it. I'm keeping the reassign-in-place style rather than introducing a separate converted local. Adding a local would change the shape of every case for no gain, while a rename keeps each line one-for-one. The name is local to the method, so nothing outside it needs updating. C# callers could only be affected through named arguments on this override, and that seems unlikely. Still, a quick search for `AC8C0A15:` is worth doing.

No behavior changes. Element types outside the switch, such as floating point, decimal, strings, and references, still pass straight through to `array.SetValue`. Existing tests should be enough. If none exist, one test should store a long into an int[] and read it back as the int. A second should store an out-of-range value, such as 300 into a byte[], and expect `OverflowException`.